The UI tests for the camera recorder drive its modal windows in several different ways. Each test class repeats the same steps: take the default main form, set its parameters, show it, then answer a dialog or a message box from a hand-written timer. The copies differ slightly. One closes message boxes, another answers them, and a third waits for a title. This makes tests longer and easy to get wrong. I want one shared way, in the common test helpers, to open the main form and to answer the dialog a menu opens. Message boxes should be closable or answerable with a chosen result.

Today the shared helper module has only Attendre, a pause, and the Fenetres class. Fenetres polls the open forms every 100 ms. It records the title and text of any message box and then always closes it, and it passes every other open form to an optional Action. Around it, each test class has its own ad hoc helpers. BoutonPoussoirTests has a Principale that shows the default FormMain. BancFormMain repeats that setup by hand and keeps a static Repondre, which starts its own timer and hands the first visible modal form to a callback. ChronometreTests has FermerMessage, which closes the next box and returns its title.

The duplication exists because Fenetres cannot do two things. It cannot give a message box any result other than "closed", and nothing wraps the common pattern of clicking a menu and answering the one dialog it opens. I'll move Principale into the module with an optional Action(Of Parametres), so BancFormMain can pass its settings as a lambda. I'll give Fenetres a Reponse field, a DialogResult that defaults to None. When it is None the box is closed as before. Otherwise its DialogResult is set, so a Yes/No confirmation such as signet deletion can be answered Yes. I'll add a Repondre that takes the ToolStripItem to click and the answer for its dialog, and builds on Fenetres rather than a second timer. Its Action calls the answer only once, and only for a form that is both Modal and Visible, which mirrors the old filter. Message boxes that appear meanwhile are still recorded and closed. Repondre returns the Fenetres so callers can check Titres afterwards.

One edge case is the Using block inside Repondre. The object is disposed before it is returned, so the caller reads only the lists already filled during PerformClick. Its timer no longer runs. Callers that expect a later message box probably need a look.

The callers in BancFormMain, SignetTests, ChronometreTests and BoutonPoussoirTests move to these helpers, and the old copies go. The tests themselves are what pins this down. Export must still write three jpg files. Deletion with Yes must leave one row. The bouton-poussoir OK must produce exactly one Erreur title.